In the arena, an AI car is sometimes given its own transform as its random waypoint, so it has nothing to chase and just sits there or circles. Each AI car should always target a different car, either the player or another AI.

Right now spawnPoints holds the player's transform first, and then each spawned AI car's transform. After every car exists, each AI gets spawnPoints[Random.Range(0, spawnPoints.Count)]. That draws from every entry, including the car's own. The comment already admits this: a car may draw itself, and with 3 AI cars each picks an index from 0 to 3. So a self-target is a normal result, not a rare one. The fix depends on AI i sitting at index i + 1. That should hold if the spawn loop appends cars in aiCar order right after the player, but I'll confirm it before relying on it.

I'd rather not re-roll until the pick differs, because that loop has no fixed bound. Building a filtered list for each car would allocate for no gain. Instead I draw r from 0 up to, but not including, Count − 1. I keep r when r ≤ i and shift it up by one otherwise. That skips only index i + 1 and keeps the remaining candidates uniformly likely. Since the player is always in the list, Count − 1 is at least 1 whenever the loop runs, so the range is never empty. The comment should be reworded to match. A test should load the arena many times and assert that no AI's waypoint is its own transform.